The test for editing a player's deposit bonus settings only covers a player with a single settings row. It never checks what happens when the edit dialog holds several rows: whether switching to another row shows that row's own values, whether the edits on the row left behind survive the switch, and whether saving sends only the edited row as changed. A row mix-up here would quietly overwrite another payment method's bonuses. The test should cover the multi-row case and say so in its name.

Today the test logs in as admin, loads the player deposit bonus report filtered to Dora, and takes `Assert.Single(report.Rows)` as the row to edit. In the dialog it edits the first deposit part: the minimum deposit becomes 25 and an "Upgrade cp level: Gold" bonus is added next to "Flat amount". After Save it reads `Settings[0]` from the form's `bean` and checks the transport: the first part is personal with "25", and the next part is still default. The test never looks at any other row, so nothing checks how rows behave next to each other.

The gap is coverage, not the flow itself. A dialog that edits one of several rows through shared controls (`FirstMinDeposit`, the `FirstBonuses` list) can go wrong in a few ways. It can fail to reload the controls when the selection moves. It can write the pending edits into the newly selected row. It can lose them when the user comes back. Or it can mark every row as changed on Save. None of this shows up with a single row. So the test should expect two rows for Dora. It should assert the count is 2 and edit `Rows[0]`, checking that its PlayerName is still "dora".

I would extend this test rather than add a separate one, because the setup is already there: login, report, selection, finding the action, opening the form, and the first-part edits. A second test would repeat all of that only to add a row switch. The name changes to say the edits are kept as the player's own across rows and that that row is saved.

Inside the form, after the bonus is added, I look up the `Settings` list box. It should list "Bank wire / EUR" and "Bank wire / USD". Selecting index 1 should show the other row's own values: a minimum deposit of 50 and only "Flat amount" in the bonuses list. That proves the controls reload and the EUR edits did not leak into it. Going back to index 0 brings up the case I care about most. The item text should now read "Bank wire / EUR (personal)", because the first part has become the player's own. The minimum deposit should still be 25, and both bonuses should still be there, so the edits survive the round trip.

After Save, besides the existing transport checks on `settings[0]`, I assert that the `IsChanged` flags across `Settings` are exactly true, false. Only the touched row goes out as changed, and the USD row is left alone. The reflection-based `Get` helper already reaches private fields such as `bean`, so the flags can be read the same way. The test depends on the server fixture giving Dora these two rows and on the form exposing a control named `Settings`. I still need to confirm both in the fixture and the form before relying on them.